Installing on Windows breaks the access list of the isolation policy's folder. When the configuration sits in the installer's own data folder, setup resets that whole folder recursively, so every folder and file below it loses any explicit list it had, including the isolation policy's. The data folder should still get the fixed access list (SYSTEM, Administrators, the sensor service), but what it contains should keep its own lists. The state and private folders should still be reset in full, so that files written before the service account existed also take the protected list.

Right now the installer builds one list of folders: the data folder, but only when the config path's directory matches it, followed by the state directory and the private directory. It passes that list to ProtectFoldersAsync, which treats every entry the same way. For each distinct folder it creates the folder, runs icacls with /reset /t /c /q, and then runs /inheritance:r with /grant:r for SYSTEM, Administrators and the service SID. The /reset /t step is what causes the problem. On the data folder it walks the whole tree and makes everything inherit again, and that removes the explicit access list the isolation policy's folder depends on.

The fix is to stop treating every folder the same. I am adding a separate, nullable dataFolder parameter to ProtectFoldersAsync, next to the list of folders that should be reset. Inside the method, the data folder goes first, followed by the distinct state and private folders. The data folder gets only the /inheritance:r /grant:r call. Its children inherit from it with the (OI)(CI) flags but are not forced to, so anything with its own list keeps it. The reset-only folders go through both steps as before.

I considered passing a second list or a flag per folder, but there is only ever one data folder and it is optional, so one nullable string is the simplest form. The caller now passes the data folder when the config's directory matches it (case-insensitively) and null otherwise, plus the state and private directories as an inline collection. The public folder argument and everything after it are unchanged. To skip the reset I compare references, because the data folder string is added to the list as the same instance that was passed in. The doc comment on the method needs to explain why the data folder is handled differently. Any other callers of ProtectFoldersAsync also need the new argument, and they should probably be checked.

A test using a recording ICommandRunner should check the order and content of the icacls calls. With a data folder: no /reset line for the data folder, a /reset line for both the state and private folders, a grant line for all three, and the data folder handled first. With null: only the state and private folders, each reset and then granted. It is also worth checking that duplicate entries in the folder list still collapse to one folder.